In the adapter discovery loop, the variable that holds each unicast address entry is named `iface`. That name reads as if it were a network interface, but the loop already uses `adapter` for the interface. The variable should get a name that matches what it holds, so the loop is easier to read and maintain. Behaviour should not change.

The code walks the adapters that are up. For each one it iterates `interfaceProperties.UnicastAddresses`, and for every IPv4 entry (`AddressFamily.InterNetwork`) it builds a `NetworkAdapter` from `adapter.Name`, the operational status, the entry's `Address` and its `IPv4Mask`. The loop variable is called `iface`, but it is a unicast address information object, not an interface. Next to `adapter` and `interfaceProperties`, that name suggests the wrong thing, and a reader could confuse which object carries the name and which carries the address and mask.

I'm renaming it to `ipinfo` and updating the three places that use it: the family check, the address and the mask. I considered a longer name such as `unicastAddress`, but then `unicastAddress.Address` reads oddly, so I'm keeping it short. This is purely a rename inside one local scope. Nothing outside the loop refers to it, and the resulting adapter list is unchanged. An existing test of the adapter list, if there is one, should keep passing as it is.